The per-tick time step 0.03 is hard-coded as a literal in many AI, timer and movement routines. It should come from one shared definition so that the tick length cannot drift between systems and can be changed in one place.

In this file the chase logic adds 0.03f to _chaseTargetPosCountup once the target has moved more than 0.5 from _chaseTargetPosBase, and calls CalculateChaseRoute after the count passes 1. The battle-target logic adds 0.03f to _battleTargetCountup[opp] before it calls IsRecalculateNeeded. The other modules repeat the same literal: countdowns, stare timers, tag ages, crouch durations and strafe timers. Nothing ties these values to the real logic tick, so they could silently go out of step. I will use ConstMatch.SecondsPerTick in both places here, and in the other match logic that counts time. The movement controller also hard-codes 0.03 for the move step, the dead sequence and the strafe timer.

The value stays 0.03, so behaviour should not change. The 1f threshold and the recalculation check keep the same tick counts. The comments that still say "0.03" remain true, but they could go stale. A test should pin SecondsPerTick at 0.03 and check that chase recalculation still fires on the same tick as before.